Deleting a resource group with its data removes every file's containing folder. That includes folders of models the user added from somewhere outside the resource library. Those folders belong to the user, not to the library, so a group delete can wipe unrelated directories on disk. Deleting a group should remove the records and the downloaded package folders under the resource path. It should leave the folders of externally added files untouched.

Today the file item's Delete removes the record through ResFileBLL.DeleteFile. Then, whenever CheckFilePath(false) succeeds, it walks up from Data.Path a computed number of folder levels and deletes that folder. It never checks whether the path lies under AppConfig.ResourcePath. Downloaded packages live there, but a model added from an arbitrary location such as a deeply nested user folder gets the same treatment. So its directory, or an ancestor of it, goes away when the parent group is deleted. The fix is to gate the folder removal on the path being inside the resource path. I can use ConvertToRelativePath against AppConfig.ResourcePath and require the result to start with a dot. That is probably how inside-root paths come out of that helper, and it still needs a look. The record is still removed either way, so the search stays empty.

The existing group-delete test seeds one downloaded package under the resource folder. I'll extend it with a local MaxFile of Type 1 placed several levels deep under the temp library directory, outside the resource path. After ResTypeBLL.Delete, the test should show the package folder gone and the deep file still present. It should also still show both groups gone and no local files returned by search.